When the upgrade guide popup comes up as part of restarting after a lost race, it still marks the player as needing to stay in the garage, even though that popup sits over the race results screen. The garage-stay behaviour should apply only when the popup is shown from the garage.

Right now DisplayPopup always sets ShouldStayInGarage to true before opening the UserGuideUpgradeUI popup through ScreenManager. That is right when the guide is shown over the garage. It is wrong for the loss restart flow, where the popup appears over the results and the player is not in the garage at all. The loss restart path is the one that stores a cancel callback in _onLossRestartCancel. So whether that field is null already tells me which context I am in, and I can make the flag depend on it without adding another parameter to DisplayPopup or touching its callers.

This relies on _onLossRestartCancel being set before DisplayPopup runs in the loss flow and cleared once that flow ends, or the next garage popup will wrongly skip the flag. The code that assigns and resets the field still needs a look. A test should check both cases: with no loss callback set, ShouldStayInGarage ends up true, and with a loss callback set, it ends up false.